The nested hook containers in the generated hook API have meaningless short names like kr, kt, ku and kv. Modders cannot tell which compiler-generated target each one covers. Give them descriptive names that say whether they hold lambda hooks on __c, display-class hooks, or iterator state-machine hooks.

In this file, four of the nested static classes holding the hooks for TheForest.Items.Special have opaque two-letter names. kr holds the hooks whose self is the __c instance, which are the lambda bodies. kt holds hooks on __c__DisplayClass32_0, such as Method_Internal_IEnumerator_GameObject_PDM_0. ku and kv hold MoveNext hooks for the _DelaySetActive_d__36 and _SpawnDropItemDelayed_d__39 state machines. I am using the same naming scheme as the rest of the hook files. __c containers become Lambdas. A display class becomes DisplayClassNN_N after its type. An iterator becomes the coroutine name followed by Iterator. I prefer this to names that include the numeric suffix, such as DelaySetActive_d__36, because the readable names survive small renumbering and match how people search. I am only renaming the containers. The delegates, events and AccessTools lookups inside them keep their names and targets.

Renaming a public nested class breaks any mod that subscribes through the old name, and other code in the project that references kr, kt, ku or kv probably needs a look as well. Doc comments that mention the old names need the same update. A test should resolve each renamed container by reflection and confirm that subscribing to one event still reaches the intended method.